Every sync model in LanleLor.SyncModels loads its pending rows through a method called loadeAccLocal. The name is misspelled, doesn't follow .NET naming, and hints at accounts even where the model syncs invoices, items or payments. Rename it consistently everywhere, without changing any behavior.

In this cash-payments sync class, loadeAccLocal reads PaymentsCashes rows where IsDelete and IsSend are both false, orders them by Id and returns the count. The caller stores that count in countUp, which drives the "nothing to sync" early return and the status text. Sibling classes such as Incomes, Invoices, Items and Journalentries have their own private method with the same odd lowercase name and similar logic. The name misleads, since "Acc" suggests accounts. I'll rename it to LoadLocal, which describes the work without naming a table and reads the same in every class.

This is a pure rename. Queries, filters, ordering and return values stay exactly as they are. Each method is private and called once in its own class, so the only other edit per class is its call site. I still need to check that no other file, for example through reflection or a shared helper, refers to the old name. A build proves the rename. Any existing sync tests should pass unchanged, including the case where no rows are pending.